The test helper that prepares the flat sample documents slips a reversal flag (cts isCancel set to 0) into the header of Retention and Perception samples. The tests should parse the samples as they really are, so they show how CDPParser handles documents without that flag.

Right now the helper removes the signature extension from the loaded document. Then, when kind is "Retention" or "Perception", it prepends a cts:isCancel element with the text "0" to the first Header element in the Garreren aggregate components namespace. The comment gives the reason: CDPParser only takes these documents when the flag is 0 or 1, and the flat samples leave it out. So the tests never run the parser on the input it actually gets, and a parser that can't handle a missing flag would go unnoticed. I want to delete that branch so the helper only strips the signature and returns OuterXml.

The branch is probably the only thing in this file that uses Constantes, so the using Common directive goes as well. I still need to check that no other line here needs that namespace. This relies on CDPParser treating a missing isCancel as not reversed. If it doesn't, the Retention and Perception cases will fail, and the fix belongs in the parser, not in the fixture. The tests should confirm that Retention and Perception samples without the flag parse successfully and come out as non-reversals.